In TG_Letter, several local variable names are misleading. `theDistances` holds a single distance. `enLerps` is not a lerp; it is just the letter's working position. `multiplier` is really the distance passed when making the player fly on. The names should say what the values are, so the drone-follow logic and the completion logic read clearly to the next person who touches them. Behaviour must not change.

In the update path, when `targetDrone` is set, the letter computes a single Vector2.Distance to the drone's position and stores it in `theDistances`. If that value is at most 1, it clears `coinDroneSave` and calls `GetLetter`. Otherwise it normalizes a direction toward the drone, copies `transform.position` into `enLerps`, clamps the step (speed times deltaTime) so it never overshoots the distance, moves x and y, and writes the position back. No interpolation happens, so `enLerps` suggests the wrong thing, and the plural in `theDistances` does too. I'll rename them to `theDistance` and `pos`. In `GetLetter`'s completion branch, `textCurrent.Length * 100` is handed to `TG_PlayerManager.instance.MakePlayerFlyOn`. Calling it `multiplier` hides its role, so `flyDistance` fits better. That name is probably right given the method name, but I should check what `MakePlayerFlyOn` does with its argument before I commit to it.

This is a pure rename of locals, so nothing outside these method bodies needs to change. I'm not reworking the movement into Vector2.MoveTowards or a real Lerp, even though the code hints at that. Keeping the change to names means the `<= 1` threshold, the step clamp and the z handling all stay exactly as they are. Any test should only confirm unchanged behaviour: the letter is collected within distance 1, it never overshoots the drone, and it flies on with length times 100.